The scorecard history code in this UI form no longer fits the history record API and the operator lookup it relies on. The record-type names it passes for the "card changed" header, the "card created" header and the global parameter entries have been renamed or reorganised. The operator list now comes back as an array instead of a list. Please bring the save and history path and the operator lookup in line so the form builds again. History entries must still record the date, user name and total score, with the global section and block records in the same order as today.

When the card is saved in edit mode, the form builds a ScoreCardHistoryHelper lazily. The first time a global parameter or a block differs, it writes a header record with the current date in "G" format, m_Card.User.UserName and m_Card.TotalScore. Global changes are then preceded by a GlobalHeader, and each one records the parameter type name with its previous and new values. Block changes append their prepared records directly. In create mode a separate helper writes a single creation header and assigns helper.History to m_Card.History. The operator lookup calls CTIDALC.Instance.GetOperators(false) into a List<CTIOperator> and loops over it to match m_Call.m_OperatorID.

The enum members this code uses are Header, CreateHeader and GlobalParameter. They probably no longer exist in ScoreCardHistoryRecordType under those names, and the current names seem to be Changed, Created and GlobalParameterInfo. GetOperators also probably returns CTIOperator[] now, so assigning it to a List no longer compiles. The smallest fix is to switch to the new names and declare the local as an array. The foreach loop works the same on an array, so nothing else in the lookup needs to change. Wrapping the result with ToList would also work, but it adds a copy for no benefit. I keep the arguments and call order exactly as they are, so the history layout stays the same: header, then an optional GlobalHeader with its parameter entries, then block records. GlobalHeader is still used as is, so I should check it still exists. I should also check that the helper's Add overloads for Changed and Created still accept date, user and score, and that GlobalParameterInfo still takes a name plus previous and new values.

A test should cover three cases. Saving with only a global change should give the changed header, the global header and one parameter entry. Saving with only block changes should give the header followed directly by the block records. Creating a card should give one created header.